In the import/export configuration dialog, the checkboxes are supposed to enable and disable each other based on two combos. One combo picks the report type, such as print file or flat file. The other picks cost or sale. Today the code-behind checks these combos against enum values that the view model never puts in them. As a result, the screen either fails to build or never reacts as intended. The dialog should apply the same enabling rules the budgets export screen uses, so users only get option combinations that make sense for the chosen report type and pricing basis.

The code-behind handles the report-type combo change, the cost/sale change, and the checked, unchecked and enabled-changed events of several checkboxes: checkUnidadesObra, checkSubdescompuestos and checkUnitarios. Every handler tests `vm.TipoInformeCombo.Key` or `vm.CostoOVentaCombo.Key`. It compares them against `Entidades.TipoInforme.Personalizado`, `Entidades.TipoInforme.FicheroPlano`, `Entidades.CostoOVenta.Coste` and `Entidades.CostoOVenta.Venta`. The view model fills its cost/sale items with `CostoOVenta.Venta` and `CostoOVenta.Costo`, and its report-type items include `TipoInforme.FicheroPlano`. Those are the unqualified enum types the view model works with.

That mismatch is the cause. The keys are of the view model's enum types, but the view compares them with members qualified through `Entidades`. The member names don't line up either: `Personalizado` against what the report type should be, and `Coste` against `Costo`. If `Entidades` holds a separate enum, the comparison probably does not compile. If it does compile through some conversion, it never matches the selected item. Either way the enabling logic is dead. The budgets export screen was just switched from `TipoInforme.Invesgoc` to `TipoInforme.FicheroImpresion` and from `CostoOVenta.Coste` to `CostoOVenta.Costo`. So `FicheroImpresion` is the value that marks the print-file report, and `Costo` is the cost member.

I could convert or map between the two enum families in the view. That adds a translation layer for no gain, because the combos already expose the right type. The clean fix is to compare against the same enum the view model uses, unqualified. That means `TipoInforme.FicheroImpresion` where `Personalizado` was, `TipoInforme.FicheroPlano` in the else-if, and `CostoOVenta.Costo` / `CostoOVenta.Venta` for cost and sale. This also keeps the screen consistent with the budgets one, which has the same handler structure.

Whatever else has to change: the unqualified names must resolve to the view model's types and not be ambiguous. I still need to check the file's using directives. It probably needs the namespace where the view model's `TipoInforme` and `CostoOVenta` live. If an `Entidades` using also brings in same-named types, the compiler will complain and I will need an alias or to drop that import. I should also check whether anything else in this file still refers to `Entidades` enums.

Edge cases come from the branch structure. The selection handler has a print-file branch and a flat-file else-if, and any other report type falls through untouched. The cost/sale handler has a `Costo` branch and a `Venta` else-if. In the `Costo` branch, checkSubdescompuestos and its long-description checkbox become enabled. In the `Venta` branch, subdescompuestos and unitarios are disabled. Inside `checkUnidadesObra_Checked`, subdescompuestos is enabled only when cost is selected. So the order of user actions matters: choosing sale after checking unidades de obra must still leave subdescompuestos disabled. The view model defaults `_costoOVenta` to the first item, which is `Venta`. The initial state should therefore have subdescompuestos not enabled by the cost rule.

A test should pin down a few things. With print file selected, checkCapitulos is disabled and checkUnidadesObra is enabled. With cost selected, checking unidades de obra enables subdescompuestos, and with sale it does not. Checking subdescompuestos enables unitarios and sets `vm.Unitarios`, and unchecking clears `Unitarios` and `DescripcionesLargasSubdescompuestos`. With flat file selected, both capítulos and unidades de obra are disabled. Above all, the project must build, with the combo keys matching the compared values.